In the schedule date list's scroll-reset branch, the local variables are named a, b, c and p. This makes the clip-offset compensation hard to follow. Readers should be able to see at a glance that the old position, new position and movement are used to keep the visible region fixed, with no change in behaviour.

In the else branch, the code saves m_pnlScroll's local position in b, snaps the transform to the origin, and reads the new position back into a. It computes c as a minus b, fetches the UIPanel into p, and subtracts c's x and y from the clipRange. The existing comment explains why: moving the panel shifts its clip area, so the clip is moved back by the same amount. The logic is fine. The problem is that single letters hide which vector is old, which is new and which is the delta. That is how a sign or order mistake would get in during later edits.

I'll rename the variables to vOldPos, vNewPos, vMove and pnlScroll, matching the prefix style already used in m_pnlScroll. The order of the subtraction stays exactly the same, so the clip compensation and the reset are unchanged. Nothing else in the file refers to these locals, so the edit is self-contained. Any test should only confirm that the clipRange after the reset matches what it was before.